In the station check-in path of the manufacture service, the value returned when the workstation visit is saved is held in a variable called `res1`. That name says nothing about what the value is. The same value is later used as the visit's identifier: it is written into `wks_visit_aiid` for the component lot trace rows, and it is checked to decide whether to roll back. Readers easily mistake it for a row count. The goal is a clearer name that says what the value holds, with no change in behaviour, so later edits to this transaction are less error-prone.

`SaveTraceWorkstationVisit` is called inside the transaction started by `_unitOfWork.BeginTran()`, and its result goes into `res1`. That integer is then put directly into the `INSERT INTO dbo.trace_componnet_lot` statement as the `wks_visit_aiid` column. It is also one of three values checked against `< 1` before `RollBackTran` runs. Because it is stored in a column named for the visit aiid, it is probably the identity of the new visit row and not an affected-row count. The name `res1` hides that, and it sits next to `rst1` and `rst3`, which really are results from the insert and update statements.

The smallest useful fix is to rename it `visitAiid`. The name matches the column it feeds, so a reader sees right away that the trace rows are tied to the visit just created. I am not changing the repository method or adding a separate lookup for the id. The value is already what the SQL needs, and this task is only about readability.

Every use of the variable needs updating: the declaration, the interpolation in `sql2`, and the rollback condition. The `< 1` check stays exactly as it is. Whether the save returns the new identity or a count, a value below 1 still means the visit was not recorded. I should quickly check that nothing else in this method still refers to `res1` after the first hunk, for example code between the visible blocks, so the build does not break.

Behaviour must not change. A test that runs a check-in with enough lot stock should confirm that the `trace_componnet_lot` rows carry the same `wks_visit_aiid` as the saved visit. A test where the visit save returns 0 should still roll back and return the "过站数据录入失败" message.